Callers of ExpertInfoMessage cannot get or set an expert's first name. The property is private, so code outside the class only sees FullName. Consumers need to read the first name from received messages and fill it in when sending, and the value should survive a write/read round trip.

Right now FirstName on ExpertInfoMessage is marked with MessageMember(RemoteDiagnosisTagsId.FirstName), but its accessor is private. The comment on Convert says so itself: callers only see FullName, which travels under the LastName tag. The tag is already declared, so the serialization side probably covers the member. The gap is the accessibility. It is not a missing wire field. The smallest fix is to make the property public. Adding a separate accessor method or a constructor parameter would only route around the private property for no benefit. I also reword the Convert comment so it keeps just the still-true point that FullName rides on the LastName tag.

A test should register tags the same way the existing storage round-trip test does. It should then build an ExpertInfoMessage with Id, FirstName and FullName, write it through BufferWriter, read it back via Message.FromBuffer and Convert, and assert that both FirstName and FullName come back intact. That pins down that the two tags stay distinct.